Clicking Start a second time in server mode fails: the host from the first click is still listening on the address, and nothing can reach it to release it. Restarting the server from the same window should free the old listener and listen again on the current address and port.

Right now hoststart builds a ServiceHost in a local variable, adds a NetTcpBinding endpoint on URL, opens it and returns. Nothing keeps a reference, so the listener lives on and nothing can close it. The window also creates a fresh server object on every button press. That means even a field on server would not survive to the next click. A second Start therefore tries to open a new host on an address the first one still holds, which probably fails.

I'll keep the host in a private field on server. Before building the new host, hoststart aborts the old one if there is one. I'm choosing Abort over Close because Abort tears the host down at once and frees the address, while Close may wait on open sessions. The window has to hold one server instance as a field instead of a local, so the field persists across clicks. The first call, with a null host, must behave as before. A test should call hoststart twice on one server and check that the client still reaches it afterward.